When someone edits a cell in the grid on the delivery method or suspended reason screens, or ticks a group in the roles grid on the user details screen, and then presses Save without first leaving the cell or row, the edit never reaches the server. The row's pending change is ignored, so the user thinks they saved but the data reverts. Save should commit whatever is being edited in those grids at that moment, send it to the service, and show the saved value again. Tests should cover this on the shipped data.

Today the save paths on these screens work from the DataSet behind the grid. frmUserDetails takes mdsEmpRole and calls GetChanges on it, and the comment there says that when GetChanges returns Nothing the service is not called. frmSuspendedReason's SaveChanges also relies on GetChanges, and frmDeliveryMethod's SaveChanges first runs CheckBlank and looks at errothrown. None of them finishes the grid's edit first. A DataGridView bound through a BindingSource or currency manager keeps the current cell's value in the editing control, and the bound row stays in a proposed state until the row is left. So when the user presses Save while still in the row, the DataRow has no committed change. GetChanges sees nothing, and the edit is lost quietly.

The cause is two separate layers of pending edit. The grid's EndEdit pushes the cell value into the row, but the row itself can still be in BeginEdit on the binding side until the currency manager's EndCurrentEdit runs. I plan to call both at the top of each save routine: dgvResults.EndEdit, or dgvRoles.EndEdit, then BindingContext(DataSource).EndCurrentEdit. I could instead move focus off the grid or call Validate on the form. That depends on focus and validation events, which is weaker, and it would not obviously commit the row when the button is pressed from code.

There are edge cases. On the list screens the current row may be the grid's new-row placeholder, and calling EndCurrentEdit there could commit an empty row that CheckBlank would then reject, or could add a blank record. So I guard with CurrentRow IsNot Nothing AndAlso Not CurrentRow.IsNewRow. In the user details roles grid there is no new-row concern in the same way, but the DataSource could still be unset if the roles tab never loaded. I guard on DataSource IsNot Nothing there. The commit has to come before CheckBlank, so that blank checks see the edited value, and before GetChanges.

Nothing else in the calling code should need to change, because the existing flow after GetChanges already handles a real change. Still, I should check that the delivery method's errothrown flag is not left stale by the forced EndEdit, since it reflects only the most recently validated cell.

For tests, I extend the existing user details test. It switches tcUser to the roles tab, sets the first cell of row 0 in dgvRoles to True, calls the grid's EndEdit but leaves the row current, and presses Save. Then it asserts that the log contains an EmployeeRoleSave call for employee 1 with one tblEmployeeRole row, alongside the existing employee save assertions. The grid-level EndEdit alone leaves the row in edit, so this pins down the binding-level commit.

I also add a test for the two list screens on the shipped data. For each of them it edits row 0, column 1 of dgvResults, ends the grid edit, clicks btnSave, and checks the log for DeliveryMethodsSave or SuspendedReasonUpdate with one changed row. It also checks that the grid still shows "Edited in the grid" afterwards. It asserts that the message boxes answered were exactly "Saved successfully." and "Successfully saved.", in that order. The test reuses the server, message-answering timer and sign-in helpers, with cleanup in Finally.